In the offline play harness, reward pop-ups stay open once they appear. In the real game they fade out and close by themselves. Because the harness windows never free up, tests cannot check that a reward pop-up shows and then goes away. The harness should behave like the game here.

Right now the scene builder creates the three RewardWindow objects under the Rewards manager with no setup callback. So they get no Animator, and nothing ever deactivates them after they are shown. In the game, the fade-out clip carries an animation event at its end that frees the window. The harness drops that behaviour, so pop-ups pile up. A plain timer would be a possible fix, but the game closes the window through the clip's end event. I'd rather build an Animator whose controller has a "FadeOut" trigger state of length 0.5 that fires "Reset" when it ends. That keeps the code path the same as the game's, and it means extending Controller with an optional end-event name that it passes to AnimatorStateInfo. The fake animator then probably has to dispatch that event when the state finishes, which still needs a look. The window has to trigger FadeOut itself.

A test should show three rewards and confirm that no pop-up stays active once each has had time to fade. It should then tap the fairy, check that exactly one pop-up is active shortly after, and check that it has closed a few seconds later.